Two problems in the main window's tools. Saving an application's configuration fails on a fresh profile because the per-domain settings folder does not exist yet. After validating an import file with headers turned on, the status says one more row than the file really holds. Saving should work first time, and the count should match the data rows.

The save path builds cfgFilePath from LocalStorage.GetLocalSettingsStorage(), the ApplicationDomain and a zero-padded BFC id, then calls File.WriteAllText straight away. When the user's settings folder is new, the domain subfolder is missing and the write throws. The simplest fix is to create the parent directory of cfgFilePath just before writing. Directory.CreateDirectory does nothing when the folder already exists, so existing installs are not affected. A test should run with an empty settings folder and check that the file is written and read back.

In validation, rowCount goes up for the header record when ckbHasHeaders is checked, so that data rows are numbered from 1 in messages. That is correct for numbering, but the final "Validated {0} rows" message reused rowCount, so it includes the header. I will keep rowCount for numbering and report _recordsList.Count in the status instead. This is probably the number of data records collected; that still needs a check. A test should cover files both with and without headers.